When a dataset's members are edited in the dataset view, the control blocks that send it should get a new configuration revision by the same rule the dataset model uses elsewhere. Today the view applies its own version of that rule, and the two can drift apart.

When a dataset is saved, the view loops over `ControlBlocks(sclName)`. It points each control's `datSet` at the new dataset name. If the FCDA list differs, it increments `confRev` itself, with separate branches for `tControlWithIEDName` and `tReportControl`. The model already has `UpdateControlBlocks(ln0, dataSetName)`, which does the same increment for the LN0's control blocks whose `datSet` matches. That method is private, so the view carries a second copy of the rule. I'll make the model method internal and documented, and call it from the view when the members change, instead of keeping two copies.

Order matters. The model matches controls by the current `datSet`, so I must bump `confRev` using `sclName` before renaming `datSet`. Otherwise a rename combined with a member change would match nothing. A new dataset (null `sclName`) touches no controls.

The view's old code handled `tReportControl` explicitly. I still need to check that the model's `ControlBlocks(ln0)` and its `tControlWithIEDName` loop treat report control blocks correctly.

In the model I'll also fetch `GetAllDevices` once and reuse it.

Tests should pin down three cases:
- A member change bumps each bound control's `confRev` exactly once.
- A rename alone leaves `confRev` unchanged but updates `datSet`.
- A rename plus a member change does both.